When a carpet is not in finished stock, the packing list form offers a panel (Panel15) for typing its details in by hand: order no, challan, carpet no, quality, design, size, colour, rate, length type, shape and so on. As far as I can tell, clicking Save on that panel does not record anything today. The wanted outcome is that Save buys the carpet: its carpet number and a purchase row are stored, and the carpet appears on the packing list with the totals updated. This lets a shipment include carpets that never went through stock.

The form already packs carpets from stock. Those carpets are chosen by filter into the stocks list, and the chosen items move into PackingList through helpers such as distinctQDSCS and LoadInPackingList. They read the main entry fields (txtsize, txtlen, txtRate, txtOrderNo, Txtchgordr and the quality, design and colour boxes). The hand-entry panel keeps its own copies of some of these values in txtsizz, cmbln, txtratt and TextBox4. As far as I can tell, nothing connects btnpanelSave to either the database or the list.

I plan a btnpanelSave_Click handler that first copies the panel values into the main fields. The existing packing path can then be reused unchanged. I prefer this to writing a second routine that builds list rows, because carton numbering, length type and the totals then follow exactly the same code. Before any write, the handler checks that bale no, carpet no, quality, design, colour, size and the name id are filled in. If any is empty it shows "Some fields are empty" and stops.

Buying the carpet takes two inserts. The first puts the carpet number into carpetno. The second puts a 17-value row into purchase. In that row the length column gets the first character of cmbln, and fixed "0" and "" fill the columns the panel has no field for. I bind every value as a parameter, looping over @p0 to @p16, and do not concatenate text into the SQL. The most likely failure is a carpet number that already exists, so the catch shows "Carpet No. Already Exists." and returns before anything is packed. The catch is broad, though, so any insert error gets that same message.

After a successful save, the handler calls distinctQDSCS, sets labelNoOfCarton to 1, takes labLengthType from the first character of cmbln, clears Labeltno and calls LoadInPackingList. It then refreshes labTotalNoOfCartons and labTotalPcs, increments txtsno and calls auto_crptno to suggest the next carpet number. A test should check four things. A valid save adds one PackingList row and one row each in carpetno and purchase. Saving the same number again shows the duplicate message and leaves the list unchanged. An empty required field is rejected before any write. The serial number advances after each save.